The user document's copy constructor sends every array through a private generic helper that takes a per-element copy delegate. That is more machinery than the job needs. The client also only carries ad play times along with the document and no longer reads them. Please simplify the copy so it reads plainly. Coaches and players must still be copied deeply, and null arrays must stay null.

Right now the copy constructor copies `Coaches`, `Players`, `Items`, `AssignedQuestIds`, `TrainingGPlayerId` and `AdPlayTimes` through `CopyArray`. For a null source it returns null. Otherwise it runs `Array.ConvertAll` and applies the copy delegate to each non-null element. For the string arrays the delegate is just the identity, so they pay for a delegate call per element for nothing. `AdPlayTimes` is copied deeply through `new AdPlayTimesDocument(times)`. `AdPlayTimesDocument` is becoming an empty class on the client, so that copy constructor and the deep copy go away.

I'll use null-conditional calls inline. Coaches and players become `Select(...).ToArray()` with their copy constructors, which needs `System.Linq`. The string arrays and `AdPlayTimes` use `Clone()` with a cast. Strings are immutable, so a shallow clone is enough for them. The ad play times have no state left to copy, so sharing the references is harmless. Null arrays still become null. One difference I need to watch: the helper skipped null entries, but `Select` will pass a null coach or player straight into the copy constructor, which probably throws. Related accessors elsewhere are also dropping their null-entry checks. I have to confirm that server documents never hold null entries. A test should show that coach and player copies are new instances, that the string arrays are distinct arrays with equal contents, and that null arrays stay null.